When a Z2024 or ZT-2024 module has its dip switches set for hardware configuration, the AO data format list under DCON offers the wrong choices. In this mode the module's format switch picks between only two formats, engineering and hex, so only those two should be listed. Today the list is built before the module's switch settings are known, so users see options the hardware won't honour. The format list should match the hardware configuration the switches select.

In the branch for IDs containing "2024", the code builds the protocol-dependent pieces, including the format choices, early on. The dip switch control for Z2024 and ZT-2024 is created much later, after ioConfig.GetConfig. Only then does UpdateDipSwich fill hardwareConfig, hardwareFormat, hardwareAddress and the other values. So when the format list is built, hardwareConfig still holds whatever value it had before this point, probably false or an older value. That is the cause: the list is built before the switches are read.

The fix is to do the read earlier. I'm moving the creation of dipSwCtrl, the step that adds it to tbConfiguration, and the UpdateDipSwich call to the top of the "2024" branch, still gated on the exact IDs Z2024 and ZT-2024. Other 2024 variants keep their current path. The later block that maps the format switch to FF (1 gives 2, anything else gives 0) stays where it is, after GetConfig, and needs the values read by UpdateDipSwich. It now uses the hardware values read earlier instead of calling UpdateDipSwich a second time. I'll update its comment to say so. Reading the switches once avoids adding a second dip switch control. Whatever builds the format list probably needs to check hardwareConfig, and I still need to look at that.

A test should build the plugin for a Z2024 whose switches select hardware config and check that cboDataFormat lists exactly Var.formatString[0] and Var.formatString[2], in that order. It should also check that no exception message is logged.